The entity-drawing code has several misspelled local variable names. In the leader-marker routine, the variable holding the midpoint used to place and rotate the markers is spelled "cirleLocation". Similar slips appear in sibling files: "holeFillingtrNS", "fragrmentTrans", "CM_menualignrigth", "viewLableGrip" and "textMinPonit". They make the code harder to read and search, and they tend to get copied into new code. I want these locals spelled correctly, with drawing, grips, explode and context-menu behaviour unchanged.

In this method, the Point3d I want to rename is declared next to angleLocation, angleZ and radiusCircle. It is assigned once, inside the using block over a Line from point3DStart to point3DEnd, as l.GetMidPoint3D(). After that it serves as the base point for every marker polyline in the switch. Case 1 builds a semicircle from a bulge of 1 on the first vertex. Case 2 is the external marker: a straight bar plus a chevron. Case 3 is the end marker, case 4 the beginning marker and case 5 the montage arrow. Each case offsets its vertices from this point with Point2dIncrease or Point3DTo2D. Each then rotates the polyline about the same point with Matrix3d.Rotation(angleLocation, Vector3d.ZAxis, ...).

The name "cirleLocation" is simply a typo for "circleLocation", and the word "circle" already appears in radiusCircle right beside it. Nothing is broken at runtime. The problem is readability and searchability: anyone grepping for "circle" misses it, and the misspelling looks like it means something. The other files have the same kind of slip in short-lived locals. These are the hole-filling and fragment-mark explode helpers, the right-align context menu item, the view-label grip helper used in both GetGripPoints and MoveGripPointsAt, and the text-min-point values used for width and vertical offset. I am fixing them together because they are all the same kind of cleanup.

I am deliberately limiting this to local variables. Locals have no callers outside their method, so a rename cannot affect serialized data, XData, public APIs or other assemblies. Renaming types, members or enum values would be a different risk class. Their users across the project would need a look first, so I keep those out of this pass. A global find-and-replace across the solution is also tempting, but I would rather rename per method. That way I don't touch string literals or unrelated identifiers that happen to contain the same misspelled fragment.

Completeness is the main edge case. Every use of the old name in the method has to change: the declaration, the midpoint assignment, and every vertex and rotation call in all five cases. In C# a missed occurrence is a compile error, not a silent behaviour change, so the build checks this for me. The other hazard is a name collision. Before choosing circleLocation I need to confirm nothing else in the method's scope already uses that name, or the compiler will reject the redeclaration. The same goes for holeFillingTrans, fragmentTrans, viewLabelGrip and textMinPoint/textMinPoint2 in their switch cases and methods. The two viewLabelGrip renames sit in different methods, so they don't clash with each other.

I leave the surrounding logic alone. That covers how _coff is computed per case, the widthScale vertex widths, the 3 * Scale and 2.6/1.5 offsets, and the existing comments about angleLocation and the semicircle bulge. The explanatory comments in the text-width file stay accurate after the rename, because they talk about widths and offsets, not variable names.

To verify, the key check is a clean build of the project, since that proves every reference was updated consistently. A useful regression check is to draw a leader with each marker type 1 through 5 and confirm that the resulting polylines' vertex coordinates and rotation are identical before and after. I would also exercise view-label grip editing, hole-filling and fragment-mark explode, the right-align menu entry with its checked state, and the two-line text placement, and confirm nothing changed.